The GridManager file in the Zalvovex.BrickControl.Presentation.GridManager namespace imports several namespaces it never uses. Part of a wider cleanup, these stale imports should go. They add noise, hide the file's real dependencies and make it harder to retire old Silverlight-era assemblies, and the file must keep compiling and behaving exactly as it does now.

This file lives in Zalvovex.BrickControl.Presentation.GridManager and pulls in Zalvovex.BrickControl.Client, Zalvovex.Renrerix.Core.Rules, Zalvovex.BrickControl.Silverlight.Wizard.Constantes and Zalvovex.BrickControl.Security.Client. As far as I can tell none of their types are referenced, so they are probably leftovers. I will drop those four and keep the rest: Infragistics grids, collections and editors, the Util and Presentation namespaces, System.Windows.Input and Utility. Several other files get the same kind of trim, and some of them switch ServiceAccess to a using static import. This file never imported ServiceAccess, so that part does not apply here.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces, since that would not show up as a plain type name. I still need to check that for each removed namespace. The test is simply that the project builds with no new errors or ambiguities, and that grid behaviour stays exactly as it is. There is no runtime logic to test.